A legacy-format order submission can be built into bytes but cannot be read back from them. When the older message layout arrives on the wire, nothing turns it into a usable submission, so receivers cannot handle traffic from clients that still send the old form. The legacy message class needs to accept its own byte layout and yield the same wrapped modern submission it already carries. That includes account, user and routing details, every order in the list, and the trailing source and type fields, so both old and new senders end up in one object.

The legacy MsgOrderSubmission class is a thin wrapper around a MsgOrderSubmission2 held in its Submission property. It already has a BuildMessageBytes-style function that ends just before the XML builder, and BuildMessageXML hands out the wrapped submission's own XML. What it does not have is a ParseMessageBytes override. Incoming legacy bytes therefore never fill Submission. Related message classes such as MsgOrderSubmission2, MsgOrderHistoryItem2 and MsgOrderUpdate are gaining their own parsers, so this is the gap on the submission side.

The legacy layout is not the one MsgOrderSubmission2 reads. The newer parser uses Message.ReadShortString and byte-sized enums, and it puts the order list after the header and tail fields. The old form uses BinaryReader.ReadString with 7-bit length prefixes and Int32 for CTI, Origin, AccountCode, BillingFee, OrderLink, PrimaryUser and each order's enums. It places the order list between UserSvr and PrimaryUser. Only the last five fields, OrderSource, AppType, MasterType, OrderSourceMethod and AutoPull, are byte-sized and read with Message.ReadInt. There is also a boolean between AppID and AppName that has no place in MsgOrderSubmission2, so I read it and discard it to keep the stream aligned. Delegating to the MsgOrderSubmission2 parser would misread every field, so the legacy class needs its own reader that walks the old order exactly.

I build a fresh MsgOrderSubmission2, assign it to Submission, and write straight into its properties. I don't keep a parallel set of legacy fields. This keeps the "wrapper around a modern submission" model that BuildMessageXML already relies on. Orders come from Submission.Add(), and each takes the sixteen per-order values in sequence: UniqueID, ExchangeOrderID, BuySell, PriceType, TimeType, Volume, LimitTicks, StopTicks, OpenClose, Tag, the three trail values, ActivationType, ActivationValue and MaxShow. I still need to check that Add() leaves the order with Send True, as the MsgOrderSubmission2 parser does for every order it reads. Otherwise the binary count on re-serialisation would drop them.

Several edge cases follow from the layout. SMPID and ATSRegulatoryID do not exist in the legacy form, so they stay at whatever a new MsgOrderSubmission2 gives them. The loop runs from 0 to iCount - 1, so a zero count produces no orders and moves straight on to PrimaryUser. Time and TradeDate are raw tick counts passed to New DateTime. The integer-to-enum assignments rely on the properties accepting the Int32 values as written.

I also need to look at construction order. The MsgOrderUpdate notes say ParseMessageBytes runs from the base constructor, before field initialisers. If MsgOrderSubmission has an initialiser or constructor code that sets Submission, it could replace the parsed object after the parse. I have to confirm that it doesn't. It is also worth confirming that the existing legacy builder writes exactly this sequence, including the boolean, since the parser must mirror it field for field.

A test should build a legacy MsgOrderSubmission with distinct values in every header field, several orders and non-default tail bytes. It should serialise that to bytes, construct a new instance from those bytes, and compare every Submission property and every order field. One case should use an empty order list. Another should check that the whole buffer is consumed, which catches any drift around the discarded boolean or the Int32 versus byte boundaries.